On the full track map, class highlighting no longer follows car category changes. The car update handler tests for a message type that does not match what the car update messages carry. When a car's category changes while highlighting is on, the highlight should refresh so the map stays correct.

In the track map's update dispatch, a CarUIUpdateMessage calls UpdateClassHighlight only when myHighlightMyClasses is True and CarMessageType equals MessageType.ChangeCategory. The scoreboard controls handle colour and category updates through CarUIUpdateMessage.MessageType.OnlyUpdate alongside Add and Delete. The DriverScoreboardControl, for example, now handles OnlyUpdate where it had Category_Change and CarReportName_Change. ChangeCategory is probably no longer the member that update messages carry, so this branch either fails to build or never fires. I'll compare against OnlyUpdate so the map follows the same convention as the scoreboards.

OnlyUpdate is broader than a pure category change, so the highlight may refresh on colour-only updates too. That costs a little extra work but cannot leave the map stale. The comment above the branch still says "changed category", which stays roughly accurate. A test should pin down three cases. An OnlyUpdate message with highlighting enabled calls UpdateClassHighlight. The same message with highlighting disabled does not. Add and Delete messages never trigger it.